The UI test that opens a server profile from the hub fails because it looks for the Open library toolbar button by its old internal-style text "OpenLibrary". The button now shows the user-facing text "Open library...", so the test must find it by that label and run again.

The test collects the descendants of `main` with `DialogWatcher.Descendants` and takes the first `ToolStrip`. It then calls `Single` with a match on `Text == "OpenLibrary"`, and that lookup no longer matches because the toolbar labels are now readable captions. `Single` throws when nothing matches, so the whole profile-editing scenario stops before `OpenServerProfile` runs. I could switch the match to the item's `Name` or to a tag and no longer depend on display text. But the surrounding tests find menus and commands by their visible captions, and the related test now uses "Add Segment.." and "OK", so I'll stay consistent and match the exact caption "Open library...", ellipsis included.

`Single` also guards against duplicates: if another item on that first strip carries the same caption, the test will fail loudly. It should not silently pick the wrong button. The test should still pin down that clicking this button, once logged in, opens the server profile for editing. Other tests that use the old command names probably need the same caption update, so they are worth a look.